The options tests check that a single notification row can be set to NONE, but nothing checks the pause menu's bulk "restore notifications to defaults" button. It should put levels back to their defaults (NOTIF_HOSPITAL_OPEN returns to LOG), and the existing row flow should still work afterwards.

At present the test finds the NOTIF_HOSPITAL_OPEN panel among the m_messagePanels of OptionsMessagesController. It clicks the flag button and asserts PlayerProfile.Instance reports NotificationLevel.NONE. Then it clicks the level button, runs a frame and expects the colour text to read "Red". The bulk restore button on InGameMenuController, m_buttonRestoreNotificationsToDefaults, is never pressed anywhere in this test, so a broken restore would go unnoticed. I am adding the check here because this test already drives a level away from its default, so it can show the restore actually changes something.

Right after the NONE assertion I invoke the restore button's onClick and assert the level is LOG again. Pressing restore changes the state the later colour steps depend on. So I click the row's flag button once more to put the row back where the rest of the test expects it, and the "Red" assertion stays as it is. It still needs a look whether toggling from LOG lands on NONE again, and whether the options panel refreshes its buttons after the pause-menu restore.